The map-formula and row-filter calls in the main view model use an argument name and comments that claim missing symbols are counted as zero. That no longer matches how the formula evaluator is called elsewhere or how it behaves. The calls and their comments should say what each evaluation really is: a numeric formula or a true/false filter. The view model should also stop depending on the Views namespace.

The view model calls EvaluateFormula in two ways. For map formulas it passes treatUnavailableSymbolsAsZero: false along with the target map's NullHandling. For the grid row filter it passes treatUnavailableSymbolsAsZero: true with FormulaNullHandling.TreatAsZero. The other callers of the evaluator, PreparedLogCache and RowFilterSet, now name this flag by what it really chooses: whether the expression is read as a boolean or as a number. Null handling is a separate named argument. The old name, and the comments that say missing filter symbols "count as zero", describe behaviour the filter does not have. I'll switch both calls to expectBoolean, false for map formulas and true for the row filter, so the truth values stay where they were. I'll rewrite the comments too. A missing input in a map formula goes through the target map's NullHandling. A filter with a missing symbol probably gives no result, and the existing guard (!flag.HasValue || flag.Value <= 0) skips that row either way, so I leave the guard alone.

I'm renaming the argument rather than turning the calls into positional ones, because the named form keeps clear which of the two modes a call site wants. I'll also drop the unused FuelMapTuner.Views using. The build will confirm that nothing in this file still needs it. Tests should pin down three things. A row filter that refers to an absent channel excludes the row. A filter that evaluates false excludes the row. A map formula with a null input gives a null cell under IgnoreCell and treats the input as zero under TreatAsZero.